The user-group enum is defined twice in the Axis VAPIX layer, once under Users and once under Param. Callers have to pick whichever copy a given API expects, and the two are easy to confuse. Consolidate to a single shared Axis.Vapix.UserGroup. Also rename the connection-info "recorded video provider" field to a more general external-device field. Camera installation and zipstream checks must behave as before.

Today the camera installer creates the recorder user through deviceUserService.AddOrUpdateUserAsync with Axis.Vapix.Users.UserGroup.Admin. The zipstream support check in the continuous-low path passes Axis.Vapix.Param.UserGroup.Operator. Two separate enums for the same concept mean every caller has to know which namespace a given client expects. I'm moving the enum to the Axis.Vapix namespace itself, probably by collapsing the two definitions. The Users and Param services then share one type. In this file that means switching both call sites to Axis.Vapix.UserGroup with the same Admin and Operator members. Alongside that, DeviceConnectionInfo.With no longer takes recordedVideoProvider. I pass the RecordedVideoProviderInfo for the NVR serial through externalDeviceInfo. As the comment there says, With keeps the rest of the cached connection info, and only that one field is replaced.

The option the code hints at is aliasing one old enum to the other. I'm not taking it, because it keeps both names alive. Other files also need updating: the enum definitions and any other callers in the VAPIX client, plus the With signature and its property. Those still need a look. A test should pin down that installing a camera behind an NVR still creates an Admin user with the stream-storage credential. It should check that the cached connection info gets the NVR serial as the external device while other fields stay unchanged. It should also check that the zipstream check still queries with Operator rights.